The UltimoAcesso endpoint of PortariaWEB, which returns the latest passage for a user's client, accepts any request that carries a pToken header. It does not ask for the API token, so the endpoint is not held to the same API-level gate we expect on this controller. It also still answers for users whose account is marked Bloqueado. Blocked users should get a BadRequest, the same as an unknown token. Callers without the correct pTokenAPI header should get Unauthorized. The tests should cover both cases.

Right now RetornaUltimoAcessoCliente reads only pToken from the headers. It looks up the first APT_Usuario whose Token matches and returns the newest PRO_Passagem for that user's client. When no user matches it falls into the null branch, and the existing test pins that as BadRequest for "desconhecido". Nothing checks the account's Bloqueado flag, and nothing requires the API token. The controller also has a static with the unclear name Tokeb that holds the API token. I'll reuse that existing value and not add a new one, and probably check that other actions use it the same way.

For blocked users, the simplest route is to filter them out in the same query, excluding rows where Bloqueado is true. A blocked token then lands in the existing null path and gets the same BadRequest as an unknown token, with no new error shape. The API token check goes first, before the database is touched, and returns Unauthorized. A bad API token therefore wins over a bad user token.

In the test, the helper needs to send pTokenAPI on every request, so I'll add it as an optional parameter with a default. The existing calls keep working, and one call can override it. The seed data gets a second user on the same client and apartment with a token suffixed "B" and Bloqueado set. The assertions then pin three things. The valid token still returns "Último" for unit "22". The blocked token returns BadRequest. A valid user token with a wrong API token returns Unauthorized.